One database connection is shared by the whole interface, and it is called from more than one thread. Right now two queries can run on it at once. Open and close calls can also overlap, and when they do, the reference count goes wrong, so the connection ends up closed under a running query or never closed. Queries and open/close handling on the shared connection need to run one at a time.

ExecQuery sets the calling thread's culture to en-US. It then opens the static DBConn if the connection is not already open, builds an NpgsqlDataAdapter on it and fills a new DataSet. Nothing coordinates callers. An Npgsql connection does not accept a second command while one is in progress, so concurrent callers probably collide. OpeDBConn does a bare ++ on dbConnCount and then checks State, and CloseDBConn does a bare -- and then checks the count. If two threads interleave there, an increment can be lost. Another thread can also read a count of zero and close the connection while a third is filling. I plan to serialize all of this with a lock on DBConn itself. That object is already the one resource every path touches, and it needs no new field.

The check on State and the Open call go inside the lock, together with the fill, so nothing can get in between them. The culture assignment stays outside the lock, because it only affects the calling thread. The counter update and the close decision also sit under the same lock, so the count can't go wrong and no close can happen while a fill is in progress. ExecQuery still opens the connection and never closes it, which matches the summary, and I'll update the summary to say "one query at a time". Opening a separate connection for each call would also work. That is a larger change to the counting scheme, though, and I'd rather not make it here. A test should run many ExecQuery calls in parallel, mixed with open/close pairs, and check that each call returns its own result without an exception.